The structured-text pieces (subscripted text, sums, ratios, signed values) compute their size but never let anyone read it. Callers laying out nested text need each piece's measured size to place and align it, so every piece should report its size through a common abstraction.

Right now this class keeps its measured extent in `_size`, and the public `size` property has only a protected setter. Nothing outside the class can read the value, so a container that holds it as a child cannot ask how big it is. The sibling classes have the same problem: `SumArray` and the sign-wrapper class have a setter only, and the ratio class has only a private setter. I am introducing a shared `StructuredText` interface with a readable `size` and a `draw` method, so that containers can work with any piece uniformly.

The smallest fix is to add a getter that returns `_size`. I keep the setter's access level as it is and mark the getter `NoInlining`, like the other accessors. One edge case: `_size` starts out null, so a caller that reads it before measuring gets null. That needs a look at the call sites. A test should check that after measuring, `size` returns the same vector the class computed, for each implementation.